The event-provider code for `__cptTimeSurveyQty` events copies COM out-parameters through temporary locals before storing them in fields. That adds noise to a small, repetitive file. The goal is simpler, more direct code that behaves exactly as it does now.

Right now `Init` declares a local `connectionPoint`, passes it as the out argument to `FindConnectionPoint`, and then assigns it to `m_ConnectionPoint`. The handler-add path does the same with a local `cookie`: it calls `Advise` and then copies the value into `sinkHelper.m_dwCookie`. C# allows a field to be passed directly as an out argument, so both locals add nothing. I can hand `m_ConnectionPoint` and `sinkHelper.m_dwCookie` straight to the calls. That only works because both are fields rather than properties, and their types must match the out parameters exactly. I still need to confirm that `m_dwCookie` is declared as an int field on the sink helper and that `m_ConnectionPoint` is typed as `IConnectionPoint`.

One subtle difference is what happens on failure. If `FindConnectionPoint` or `Advise` throws, the field might now be touched, where before only the local would have been. With interop marshalling it is probably written only on success. In any case, the sink helper is never added to `m_aEventSinkHelpers` when `Advise` throws. Other event files likely get the same cleanup. A test should check that adding a handler delivers events, and that removing it unadvises with the stored cookie.